While reading the One Way result data for neighbour optimization, the data reader from AdoNetHelper is never reliably closed. This matters most when reading fails partway, because the underlying connection and reader resources can stay open. The reader should always be released once reading ends, whether it succeeds or fails.

Right now the method gets a DbDataReader from AdoNetHelper.Instance.GetDataReader(sql), reports progress with "正在读取结果数据...", and then loops over rows. Every so often it reports "已经读取One Way结果数据 " together with rowCount. I don't see a guaranteed dispose anywhere. If the loop throws, control goes to the catch (Exception e) and the reader is left open. The reader probably keeps its connection busy, so later queries could hit an open-reader conflict or leak connections.

My fix is to wrap the reader in a using block inside the existing try, so it is disposed before the catch runs. I prefer this to adding a finally with a null check and Close, because it is shorter and sets the reader's scope exactly. The body stays as it is, with no re-indenting, to keep the change small. One thing I still need to check is whether AdoNetHelper's reader closes its connection when it is disposed. A test should read a result set normally, and then force an error partway through, and in both cases confirm the reader is closed afterward.